If the price lists page is taken out of its window and then put back, it stops working. Opening a customer group afterwards never fills the grid with that group's product rows. Putting back the same page view should leave it fully usable, with rows loading and row focus working, and the page should still clean up once it truly leaves.

Today PriceListsPageView disposes its PriceListsPageViewModel and unhooks RowFocusRequested as soon as DetachedFromVisualTree fires. Setting the window's Content to null and then back to the same view detaches it, which disposes the model. The following attach hits the `attached` early return, so nothing is reloaded or rehooked. OpenGroupAsync then runs against a disposed model, and the rows never show up. The view owns the model's lifetime, so it cannot treat every detach as final.

I'll keep unhooking the focus handler on detach and rehook it on each later attach. Disposal moves into a Dispatcher.UIThread.Post that checks IsAttachedToVisualTree, so the model is only disposed if the view has not come back by the time that job runs. Reloading on re-attach would be wrong, because the state is still valid. The test opens the page, removes it from the window and puts it back, runs dispatcher jobs so the posted check fires, then opens a saved group and waits for the product's row. It reports GridRefusal and Notice if the row doesn't appear.